When the level scrolls leftward, the cleanup pass destroys the wrong spawn groups. It removes the groups just placed ahead of the camera on the left instead of the ones the camera has already passed on the right. Only groups left behind should be removed, so the path ahead stays intact.

In this leftward placer, each new group's right marker snaps to the previous group's left marker, so the path grows toward smaller x and the camera travels left. The cleanup loop walks groups from the end and takes each group's right edge, g.right.x. It destroys the group when cameraBounds.min.x is at or beyond that edge plus buffer. That test picks out groups lying entirely left of the camera, which are exactly the freshly spawned ones ahead. This test mirrors rightward logic without being flipped.

I want to remove groups that are fully behind the camera, meaning to its right. So I measure the group's left edge, g.left.x, and destroy the group once cameraBounds.max.x is at or below that left edge minus buffer. The buffer still keeps a margin before anything disappears. I am deliberately not just swapping min for max while keeping the right edge. That would remove a group as soon as its right side left the view, even though part of it could still be visible.

The header comment needs matching wording. It says the run-out check compares the furthest group's right edge with the camera's left edge. Whether that check should use the left edge instead is a separate question that still needs a look.

A test should pin down that a group left of the camera survives. It should also show that a group is destroyed exactly when its left edge minus buffer equals the camera's max x, since the comparison is inclusive.